Syncing local changes to S3 goes wrong when a local item is renamed. The check that should spot a renamed local folder never matches, and a renamed file leads to lookups against the wrong set of updates, which can fail or drop changes. Local renames should be detected correctly so the rename is not lost or mishandled.

While walking local updates, when LocalUpdatesDictionary also holds RemoteKeyName, the code treats the pair as a rename. To tell folders from files it tests LocalUpdate.Key against S3FolderDelimiter. Local keys probably use the local path separator instead, so a local folder is never recognised and drops into the file branch. The file branch then casts entries from RemoteUpdatesDictionary keyed by RemoteKeyName and LocalUpdate.Key. Those are local keys, so they probably are not in the remote dictionary, and the lookup either throws or compares unrelated entries.

I'll test against LocalFolderDelimiter and read x and y from LocalUpdatesDictionary, which is the dictionary already known to hold RemoteKeyName. Local entries may not carry an ETag, for example a delete, so I'll only treat them as the same when both have an ETag and the values match. Otherwise hasSame stays false. Tests should cover a local folder rename, where both entries are removed; a file added and deleted with equal ETags; and a pair where one entry has no ETag, which must not throw.